The event-provider classes in the C06DIMCtl namespace look up their connection point in Init() in a roundabout way. They declare a throwaway local, pass it out, and then cast it back to the type it already has. The lookup should be simplified so the code is easier to read and maintain, with no change in behavior.

Right now Init() declares tmpConnectionPoint as an IConnectionPoint initialized to null. It passes that local as the out argument to m_ConnectionPointContainer.FindConnectionPoint, then assigns it to m_ConnectionPoint with an explicit cast to the same IConnectionPoint type. The cast does nothing and the local serves no purpose. The field is probably already declared as IConnectionPoint, so I can pass m_ConnectionPoint directly as the out argument. I'll confirm the field's type before relying on that, because an out argument in C# has to match the parameter type exactly. Passing an instance field by out is legal, and the field will hold exactly the value the local used to hold. The GUID construction and the m_aEventSinkHelpers initialization stay as they are.

The same pattern appears in several sibling event-provider classes, each built around its own GUID bytes. I'll apply the identical edit to every one of them so they stay consistent. No test should see any difference. Advise and Unadvise should still work through m_ConnectionPoint, and a simple event-subscription check per provider would confirm that.